The on-screen action prompts don't work in play. A point-of-interest trigger that should ask the player to interact only records the prompt's ID, text, key and owner in static state. Nothing draws it, so the player never sees an "Interact" prompt with its key icon when walking into such an area. The action prompt HUD itself is also only redrawn when something calls it from outside. Setting a prompt flag such as Climb has no visible effect. The prompts should appear on the world HUD while they apply and disappear when they stop applying.

Today ShowHideActionPrompt.ShowPrompt only stores values in static fields: the prompt ID, text, a shown-for callback and the key type, all cleared when the ID is 0. The existing test for TriggerShowPOIPrompt only checks those fields, so it passes even though nothing reaches the screen. The ActionPromptHUD has everything needed to draw prompts, including the ActionPrompt entries with their Active flags, the _needUpdatePrompt flag and UpdatePrompt. But it has no per-frame hook, so UpdatePrompt only runs when someone calls it explicitly. UpdatePrompt also starts by hiding every icon in _actionPrompts on every call, before it checks whether anything changed.

The fix is to route ShowPrompt into the HUD's Interact prompt. A nonzero ID sets Interact.name to the text. Interact.Active follows whether the ID is nonzero, and _needUpdatePrompt is set. The static fields go away because nothing reads them anymore. The HUD also gets an Update that calls UpdatePrompt(false). I could keep the static fields and have something poll them, but the HUD already has its own dirty flag and prompt model, so a second source of truth would be redundant.

Once UpdatePrompt runs every frame, hiding all icons unconditionally at its top would blank the prompts on any frame without a change. So the hide loop has to move inside the `inForceUpdate || _needUpdatePrompt` branch. That way the icons are torn down and rebuilt only when a redraw actually happens. _recycle.Clear() and the PullSwitchAttack timer check stay ahead of that branch, so the timer can still mark the HUD dirty.

There are some edge cases. Hiding with ID 0 leaves Interact.name unchanged and only clears Active, which is harmless because an inactive prompt isn't drawn. ShowPrompt now reaches UIManager.Instance.ActionPromptHUD, so a trigger firing without a UI manager or HUD would fail. The old test built a bare UIManager and MenuManager, so it has to go, and the replacement needs a fuller world setup. I'm also dropping the shown-for callback and key parameters' effect. The HUD picks the key icon from the control action, so the test should check the text and visibility, not a KeyType.

The tests need a HUD built the way the world canvas has it. It needs a content transform and an icon prefab. Every public ActionPrompt field gets populated with a LID_-prefixed name and the General control action. Its interact, hold-on and range-attack icons are registered in _actionPrompts. Each icon needs its image, stop image, text and an on-enable tween component. I'll add a small helper that builds such an icon inactive and activates it only after its parts are wired, so its enable logic sees them.

Two tests pin the behaviour down. In the first, setting Climb.Active and the dirty flag and then running two frames should leave an icon under the content with text "LID_Climb" and clear _needUpdatePrompt. That proves the HUD now redraws itself. In the second, a player walks into a TriggerShowPOIPrompt box with the E key mapped to a sprite that is also the interact icon's sprite. The interact icon should then be active and read "LID_Interact", and after the player leaves, the icon should be inactive again. The sprite sharing matters because prompts whose key icon matches the HUD's own interact icon reuse it, so the assertion can look at interactPromptIcon directly.